The placeholder rectangle code in TablePlaceholders is hard to read. A local called markerSize actually holds half of MarkerSize, and the result goes through a throwaway variable before being returned. I want it readable without any change in behaviour, as part of a wider naming cleanup across the table and camera code.

The method turns a placeholder position into a Rect. It takes `up` and the perpendicular `right` (the cross product of up with Vector3.forward), then grows a zero-size Rect at pos to include pos plus and minus up times the half height and pos plus and minus right times the half width. The problem is the local `markerSize`: it is set to MarkerSize / 2 but named as if it were the whole size, so whoever reads it next could double it or halve it again by mistake. I'll rename it `halfMarkerSize` and return the Expand chain directly instead of storing it in `plac` first.

This is a rename and an inlined return only. The arithmetic, the order of the Expand calls and the axes used all stay exactly the same. A test that pins the Rect returned for a known pos, `up` and MarkerSize is enough to confirm that. The same kind of renaming is needed in the layout, camera and offset-loop code, where names like drawRect1/drawRect2, res2, val and ortho say little about what they hold.